The drawing code for the haggle screen is hard to read because its locals have meaningless names. The saved GUI colour is called tempColor. The card graphics in the player-hand and played-card loops are both called guiWrapper2. The DrawGraph parameter is typed with the long form System.Int32 instead of the usual int keyword. The rest of the partial class is getting the same cleanup, and this file should match it. Every local name should say what it holds, and the types should use the normal C# keywords. Rendering must stay exactly the same.

I'm tidying the drawing part of MapHaggleScreen. Today DrawGraph takes a System.Int32 stocks parameter, which is the same type as int. Writing it that way makes the reader stop for no reason. Switching to the int keyword changes nothing, so the default value of 0 and the shift this parameter applies to the graph stay as they are.

In the calendar cash-flow block, GUI.color is saved into tempColor. That value is then used as a multiplier for each income and outgo bar, and it is written back to GUI.color once the loop ends. The name suggests a throwaway value, but it is really the backup that the tint gets multiplied by. The card-render loops already call that kind of variable backup, so I'll use backupColour here. Its job is then obvious wherever it appears: in the income bar colour, whose choice of incomeColor or outgoesColor depends on the sign of incomes[i], in the outgo bar, and in the final restore. I can't name it plain backup, because that name belongs to the locals inside the card loops.

The two card loops each declare their own guiWrapper2. The first loop pulls the graphic from networkPeople, indexed by the card's colour and good, and the second pulls it from miniColours. I'll name them cardGraphic and miniCardGraphic. That separates the full-size hand card from the small played card, and it shows that both are graphics and not wrappers in some wider sense. In each loop the variable is used for Render and then for its lastDrawRect, and in the hand loop also its size, which place the payTime and OfferMoney labels on hand cards and the OfferMoney label on played cards. Every use has to be renamed consistently, or the build breaks or a label lands in the wrong spot. The hand loop is odd: it checks playerCards[i] against dragCard and pendingCard, but it fetches the graphic and label data from playerCards[j]. That deserves a separate look, so I'll keep the indexing exactly as it is and only rename. The yellow highlight for pendingCard, and restoring GUI.color from backup, also stay untouched.

I considered doing more, such as pulling the bar drawing into a helper or merging the two card loops. Both would change structure in code whose coordinates are tuned by hand (60 and 61 for the bars, the offsets for the labels). A rename-only pass keeps the risk close to zero, and it matches what the other parts of the partial class are getting. There, num and num2 become loss and refund, and extraWidth and extraHeight, and label2 becomes titleBannerLabel. Casts like (int) on colour and payTime are dropped there as well, which suggests those fields already have integer types. That is worth checking over in those files, but nothing in this file depends on it.

There are no real edge cases, because none of the expressions change. The one thing to watch is name clashes. backupColour must not collide with backup or original in the same method, and cardGraphic and miniCardGraphic each sit inside their own loop body, so they can't shadow each other.

Testing is mostly compile plus visual checks. The calendar bars should render with the same tint and heights. Negative-income months should still be coloured like outgoes. Hand cards should show their payTime and OfferMoney labels and played cards their OfferMoney label in the same places, and the pending card should still be highlighted yellow. DrawGraph(1) should still draw with its shifted origin.